Setting a music start offset in the music entry dialog has no effect on the show's duration. A show whose music starts late still ends at the plain music length. The main window's duration label also stays stale after the dialog closes. The music start field also accepts arbitrary letters. Fix all of this so show timing reflects when the music really ends.

Today `CalculateDuration` compares the last cue's end time against `MusicDuration` alone, and with no cues it uses `MusicDuration` directly. It ignores `MusicStart`, so music starting at 30 s with 100 s of audio still yields a 100 s show. Separately, the music edit handler calls `ShowDialog` and discards the result. The show info display, including `showDurationLabel`, is never refreshed. The start text box has no key filtering, unlike the other time fields, which use `timeTextBox_KeyPress`. I'll make both duration paths use `MusicStart + MusicDuration`. The dialog's OK handler will recalculate duration before saving. On OK the main form will call `SetShowInfoLook`. I'll reuse the existing `timeTextBox_KeyPress` rather than write a second filter, so the text box becomes internal to allow attaching it.

The test should check three things: a typed letter is marked handled, `MusicStart` is 2.5, and `Duration` is 4.5, which implies a music length of 2 s in the fixture. It should also check that the label reads "0:00:04.50", which pins both the calculation and the refresh.